When an aggregate such as First, Last, ToArray, Count, Sum or Avg evaluates its argument per record, it runs in a fresh per-record context. That context drops the lookup store the outer expression was using. Any lookup-based expression inside an aggregate argument therefore cannot see the lookup data that is available one level up. Aggregate arguments should resolve lookups the same way the surrounding expression does, so that aggregating over a lookup result behaves consistently. This applies to every aggregate code path that builds per-record contexts.

Today each aggregate branch creates a new Context for every record it walks. First and Last do this for the single chosen record. ToArray and Count build one per record and drop nulls. The single-argument aggregates path uses the three-argument form (record, parent context, app) so nested aggregates can reach the ParentContext cache. The general multi-argument path builds one context per record and feeds every argument. None of these constructors is given a lookup store, so whatever LookupStore the caller's context carried is lost at the record boundary. That is the cause: the per-record context is built from scratch, and only ctx.App (plus the parent context in the single-argument path) is copied across.

The fix is to pass the lookup store into each of these constructors. The incoming ctx is typed more loosely than Context, so I take it with `(ctx as Context)?.LookupStore`. That gives null when ctx is some other implementation, which matches today's behaviour rather than failing. In the ParentContext branch I already hold `context3` as a Context, so `context3?.LookupStore` is the natural source. I pass the store explicitly instead of making every per-record context a child of ctx, because First, Last, ToArray and Count deliberately leave out the parent cache. Linking them would change caching behaviour beyond what is needed. The same pattern appears in the other evaluators that duplicate this aggregate logic, so I update them all together. The comment that says the per-record context carries no lookup store must be reworded.

A test should evaluate each aggregate (First, Last, ToArray, Count, Sum/Avg through the single-argument path, and a multi-argument aggregate) over an argument that needs the lookup store. It should check that the lookup resolves. It should also check that a context without a store still evaluates as before.